In the shop, selecting an item the player has not yet bought brings up a message saying the item is already bought. That is the opposite of the real state, and it confuses players. The message should say that the item has not been bought.

In ShopItemElement, the branch guarded by `IsBoughtShopItem(shopId) == false` handles an item that is not yet purchased. The Korean comment above it even says so. Yet it opens the message box with MESSAGE_BOX_ALREADY_BOUGHT and then returns. The wrong string key was probably reused from another path. I shouldn't edit the text behind MESSAGE_BOX_ALREADY_BOUGHT, because other code probably depends on it for the real already-bought case. Instead I need a distinct string ID. That means adding a new constant, MESSAGE_BOX_NOT_BOUGHT = 123, to ResourceManager's string value table right after LEADERBOARD_BUTTON_TEXT = 122. This call site then passes that key, and the title and the `true` argument stay as they are.

Something else has to change too. The localized string table needs an entry for index 123 in every language, or GetString will probably return nothing useful. A test should check two things: that a not-bought item shows the not-bought text, and that the early return still happens.